Several places in the log and movement writers copy a value into a throwaway local, `linha`, just to pass it to `WriteLine`. These aliases add noise without changing behavior. Remove them so the writing code is easier to read, with exactly the same output.

In the log method, `lin` is built from the timestamp and the message and then copied into `linha`. `linha` is only passed to `sw.WriteLine` inside the `using` block on the file opened with `File.AppendText`. The movement writer does the same thing with `afd`. Neither alias is reassigned or used anywhere else. The same kind of cleanup is going into other files, which inline awaited booleans and `MyDataTable` results that were held only briefly. So the goal here is readability, not a behavior fix.

I will pass `lin` and `afd` straight to `WriteLine`. The file paths, the `try`/`catch` handling and the text written do not change. I will not rename the remaining variables or restructure the methods, so the change stays easy to review. There is no new behavior to test. A quick check that a logged line and a movement line still land in the expected dated files, with identical content, is enough.